Callers refer to volume validation problems by names this enum doesn't have: None, Valid, TooLargeVolume, TooSmallVolume, and the Mix and Aba variants. Their code fails to compile. The enum should accept those names as exact equivalents of the existing problems, so the results and messages stay unchanged.

Today the volume validation problem enum has a fixed set of members, among them Default, VolumeTooHigh, VolumeTooLow, MixVolumeTooHigh, MixVolumeTooLow, TotalVolumeTooHigh and TotalVolumeTooLow, and it ends with SyntaxError. Callers use other names for these same problems. I could rename members or add new ones with new values, but either would break existing callers or change which message a result gets. So I'm adding aliases that take the existing members' values. None and Valid both map to Default. The Aba names map to the TotalVolume members, because the ABA volume is the total of its three phases. I'll note that mapping in the doc comment.

Because the aliases share values, ToString and switch statements are worth a look. Enum.ToString on an aliased value may return either name, and a switch can't have case labels for both names of one value. I still need to check for places that do either. The other enums in this namespace and elsewhere get the same alias treatment. A test should pin down that each alias equals its target.